Adjacency flags can be rotated but not mirrored. Code that handles a flipped part or pasted group has no way to carry its adjacency bits across the flip, so flipped layouts can report the wrong neighbours. I need mirroring along the X axis, applied before the usual quarter-turn rotation.

Today the extension class offers only `Rotate`, which turns the eight adjacency bits by quarter turns. There is nothing to mirror them. Callers that now receive a `flipX` alongside a rotation, such as `GetShipRelativeCell` or the `AddPart` and `CreatePart` overloads, have no matching way to transform adjacency. I'll add `RotateFlip(rot, flipX)`. It mirrors first and then defers to `Rotate`, so the order matches the cell overload, which also mirrors across the width before rotating.

The mirror is a fixed bit swap. Bits 0x02 and 0x20 are kept, probably top and bottom. The pairs 0x01/0x04, 0x08/0x80 and 0x10/0x40 are swapped, which should be the top corners, left/right and the bottom corners; I need to confirm this against the enum's bit layout. The enum also carried a stray `RotateFlip = None` alias, which would probably clash with this name, so it goes. Tests should check that mirroring twice is the identity, that `Sides`, `Corners` and `All` map to themselves, and that the result with `flipX` false equals `Rotate`.